In the trainCar script, the field holding the SemaforManager reference is named `semofManager`. That reads as a typo and makes the semaphore-penalty code harder to search for and follow. It should be spelled consistently with the `SemaforManager` type it holds, and behaviour should stay exactly the same.

trainCar keeps a private `semofManager` field. It is set once with `FindObjectOfType<SemaforManager>()` during setup, next to `contrAddon`. It is read in the trigger handling for objects named "SemaforPref", where `isGreen == false` causes a score deduction of half of `sempenalty`. The misspelling does nothing at runtime, but it hides the link between the field and its type. Someone searching for "semafor" to trace the penalty logic would miss it. This cleanup goes with other naming fixes in the project, such as `train`, `anyMenuShown` and `ClosestBot`.

I will rename the field to `semaforManager`, matching the type name. I am not changing the type itself to the English "Semaphore", because that spelling is used across other classes and prefab names. The field is private, so its references are limited to this class. Neither the assignment nor the null behaviour changes. The existing behaviour worth checking is that running a red semaphore still applies the penalty and shows the "semafor  penalty" text.